When the server cannot be reached, the app is useless. The main screen and the task sheet cannot show boards, columns, labels, tasks, checklists, comments or people, because every read goes straight to the server and fails. Creating, moving or completing a task also just fails. Users want to keep working through a dropped connection. They should see what was loaded last time, have their task, checklist and comment changes kept, and have those changes sent once the server answers again. This should hold per server address, so that separate servers never share cached data or pending changes.

Right now ServerConnection builds an ApiClient over the HttpClient and exposes each service as its Http implementation. That covers Tasks, TaskQueries, BoardQueries, Checklists, Comments, Links, People and the rest. Every call goes to the network. A ServerUnavailableException reaches the screens directly, and nothing from earlier calls is kept. The sign-in screen keeps one connection per typed address, and the shell hands it to the main screen. That makes this class the natural place to decide what each screen talks to.

The fix is to put offline wrappers between the screens and the Http services. The wrappers implement the same interfaces, such as ITaskService, IBoardQueries and ITaskQueries, so callers should probably need few changes. The property types do change from Http* to Offline*, so any code that relied on the concrete Http types still needs a look. The connection owns one OfflineStore keyed by the server address, so each address keeps its own snapshots and outbox. It also owns one OfflineCache over that store and one OfflineState, which every wrapper reports online or offline to. I could have made the offline layer a decorator around ApiClient that caches raw responses. But a change made offline has to be applied to the kept lists in domain terms, such as a new task with a temporary id or a move to another column, and that needs typed services. So the wrapping happens at the service level.

The sync has to replay queued operations through the real Http services. Going through the wrappers would re-queue them when offline. So I keep local references to the HttpTaskService, HttpChecklistService and HttpCommentService, hand those same instances both to their offline wrappers and to OfflineSync, and give OfflineSync the attachments service too. Queries, links and people only read, so their Http instances can be created inline. TaskBulk, Boards, Attachments, Notifications, Templates and Companies stay as Http services. OfflineState is initialised at its declaration, before the constructor body runs, so it is ready when the wrappers receive it. Store has to be assigned before any wrapper is built.

Edge cases include a task created offline that only exists under a temporary id. GetTaskAsync has to find it in the kept "tasks:" lists, and later changes to it must queue behind its CreateTask instead of hitting the server. Reads with no kept copy should use a fallback where one makes sense, such as an empty history. Otherwise they rethrow the outage. Comment search has no cache and always goes to the server. Disposal still only closes the HttpClient. Whether the store needs flushing on dispose is worth checking.

Tests should pin several things down. The connection hands out the offline types. A read that succeeds gets stored and is returned from the store once the server throws ServerUnavailableException. An offline create shows up in the kept active lists and in the outbox. OfflineSync replays through the Http services and does not queue again. Two connections to different addresses do not see each other's snapshots.